In update_hashtable the local names hide what the method is doing. The stored member is called exist2, and the list it returns is just ar. A reader cannot tell that the list holds the addresses of members that have just gone down. The locals should be renamed so the merge rule and the meaning of the return value can be read from the names. Behaviour must not change at all.

update_hashtable walks the incoming Hashtable and looks up each key in Nodeset. A member not yet known here is always taken. A known member is replaced only when its Version is strictly lower than the incoming one, so an equal or older version is ignored. Before copying, the method checks whether the stored LiveStatus is 1 and the incoming one is not. If so, it adds elem.IpAddr to the list it returns, which means only the change from live to not-live gets reported. The logic is correct, but the names exist2 and ar say nothing about it. I am renaming them to known and wentdown, which match what the comments already describe.

This is a rename only. The condition, the creation of a new elementNode for an unknown key, the Copy call and the return type all stay as they are. It belongs with the similar clean-up of autoexector, nexthopip and macid elsewhere, and needs no changes in callers. A test should confirm the behaviour is unchanged. An equal version should change nothing, and a higher version with status going from 1 to another value should return that address once. Sending the same update again should return nothing, and an unknown key should be stored without being reported.